When a timed sensor test is started while the live chart is running, the chart is turned off only after the test command has gone to the device. Its stop command then arrives after the test command and can disrupt the test. The chart must be stopped before the test begins.

Right now the timed-test start path first resolves the target with TrovaWhoDaSirena, sends AbilitaModalitaTestSensore, and swaps the start/stop buttons. Only after that does it check timer4 and uncheck btnStart_DS100VR. The existing comment says that unchecking runs the toggle's handler, which stops timer4 and sends the stop command. That stop therefore reaches the device after the test was enabled, and it probably cancels or confuses the test that just started. I'm moving the timer4 check ahead of the test command, so the chart is stopped first and the test is then enabled cleanly. I'm not adding a separate stop call, because the handler already owns the stop logic.

The sibling form has the same ordering bug with timer2, btnStart and MyCommMap, and it needs the same reordering. When no chart is running, nothing should change. A test should check the order of outgoing commands when the chart is active: the stop command comes first, then the test enable. It should also confirm that timer1 still starts afterward.